Several of the typed table and row classes in the EstateCardImport data set have no XML documentation. These are CodesDataTable, CodesRow, EstateTypesDataTable, EstateTypesRow, SubTypesDataTable, SubTypesRow, MoviesDataTable and MoviesRow. In IntelliSense and in generated docs they show up with nothing said about them, so readers have to infer from names like "Movies" what each lookup holds. Please give each of these public classes a short Russian summary of what the table or row represents. Nothing about behaviour should change.

The file declares nested typed tables over TypedTable and rows over DataRow or LookupRow, grouped into regions such as Codes, EstateTypes, SubTypes and Movies. None of these classes carries a summary. Some names are also not obvious. "Movies" actually means types of property movement, and "SubTypes" means kinds of objects. So a reader of the import code gets no help from tooltips and has to guess at the domain meaning.

I am adding a plain summary comment above each public class in these regions. I write it in Russian, to match the domain language the project probably uses. The wording follows what each class holds. CodesRow gets a slightly fuller description, because its members cover the code's type, kind, movement and whether it is to be loaded. I could rename the classes to clearer names instead. That would break every caller and any string-based column or table lookups, so documentation is the low-risk fix. The row constructors are internal, so I leave them undocumented. Regions above Codes may already have comments. I should check them so the style stays consistent, but nothing there needs to change here.

There is no runtime effect. The only edge case is build settings. If XML documentation output with warnings-as-errors is enabled, the comments must be well-formed, so each summary tag has to be properly closed. No test can pin this down beyond a clean build. A quick look at the generated XML doc file or at IntelliSense confirms that the summaries attach to the intended types.